Pressing the talk key beside a merchant sometimes opens no dialog, even when the player's body is well within the talk distance of the merchant's body. This depends on which side the player stands on. The key should open the dialog from any side whenever the gap between the two bodies is within the talk distance, matching what the server accepts.

Right now NpcTalk runs Physics.OverlapSphere from the player's transform position, with npcTalkDistance as the radius, on the Character layer. It then picks the nearest NPC that answers TALK, measured as the distance between the two transform positions. The server probably judges the talk distance between the bodies instead. So the client misses merchants whose colliders are close but whose pivots are far apart, and the result depends on collider shape and the direction of approach. My fix is to loop over every NpcHandler and use Handler.ClosestDistanceBetweenColliders, starting the nearest-distance seed at npcTalkDistance and accepting a distance equal to it. Simply widening the sphere radius would not fix it. The pivot-to-pivot comparison would still disagree with the server.

The test places the hero at body gaps of 0.5 and 0.9 on all four sides of the merchant. It offsets by half of each collider's x-size, first checks that ClosestDistanceBetweenColliders returns the intended gap, then presses ActiveTarget and expects the dialog to open on every side.